The game scripts are cluttered with casts that do nothing, such as casting to int something already used as an int or to bool something already used as a bool. This noise makes simple logic harder to read and review. The wanted outcome is code that reads plainly and behaves exactly as it does now.

In LvlControl, the level neighbours are computed by casting GameData's GameLvL to int before adding or subtracting one, and the end-of-game branches cast hasWon and hasLost to bool. These are typed fields accessed through GetComponent<GameData>(). If GameLvL is an int and the flags are bools, as the casts suggest, the casts change nothing. I'll still confirm those field types in GameData before dropping them, because a float GameLvL would make the cast matter. The wrap logic stays as it is: nextLevel above 9 becomes 0, and lastLevel is deliberately not clamped, so it can be -1 from level 0.

The same cleanup is going on in the other scripts. There I'm removing float casts on already-float expressions, int casts on Screen.width and Screen.height, and redundant null-then-assign declarations. I'm not changing any behaviour or touching the dynamic RuntimeServices calls beyond simplifying their arguments. A test should pin down that nextLevel and lastLevel are unchanged for levels 0 and 9, and that the win and lose branches still fire as before.